Reading a service's instance name from the CoreAdmin dynamic configuration requires an explicit downcast to `WellKnownRemoteServiceDaten` everywhere. This is noisy, and it throws at runtime if the config object has another type. Callers should be able to read and set `InstanceName` directly on these service configs.

Right now, when the installation code builds the bind-to strings for the info service and the login service, it takes `RemoteServiceInfoConfig` and `LoginConfig` from `CoreAdminDynamicConfiguration`. It casts each one to `RemoteServiceDaten.WellKnownRemoteServiceDaten` just to read `InstanceName`, then appends that to `tBindTo`. The same cast appears in the server's URL and ServiceInfo code, the login and watchdog setup, and the admin client dialog. In the dialog it is also used on the write path. A comment in the server even notes that the cast throws if the object is not well-known.

I probably want `InstanceName` reachable from the declared type of these config properties. Then every site can drop the cast. Adding a helper accessor is an option, but it would just hide the cast and keep the runtime failure. Editing the config types is a separate piece of work from this file. In this file I only remove the two casts. The concatenation with `tBindTo` stays exactly the same.

A test should pin down that the built info and login bind-to strings still equal `tBindTo` plus the configured instance name. It should also confirm that a dialog round trip still sets the name.